The objective-targeting AI task computes a local direction value from the controller's look direction in both its slot-movement and character-chasing branches, then never uses it. This is dead code and probably draws unused-variable warnings. The targeting logic should contain only what it actually needs.

In both branches of AITask_TargetNextObjective, the one that paths toward a target slot position and the one that paths toward a target character, the code declares a float oDirecao right after NavMesh.CalculatePath and assigns it controller.lookDirection.x. As far as I can tell from the following lines, nothing reads it. The move direction comes straight from _path.corners[1] minus the character's position. So the value is leftover scaffolding, probably from an abandoned attempt at facing or flip logic. Reading lookDirection has no side effect, so deleting the declaration, the assignment and the blank lines around them changes no behaviour.

I'm not going to try to wire the value into something, because there is no requirement that says what it should drive. I still want to search the class for any other reference to oDirecao before deleting it, since a use further down in the same scope would break the build. A behavioural test isn't meaningful for this. A clean compile with no new warnings, plus the existing AI movement behaving the same, is enough.